Combined bank elements currently hold the plain sum of the active channels' values. That makes them scale with how many channels are active, so they cannot be compared across banks or over time. Each element should hold the average over the active channels. An element with no active channel should keep its default values.

Right now, once the per-channel loop finishes, the code copies the six accumulators (avgSumr, avgSumo, avgSumd, avgSuma, avgSumtp, avgSumtn) straight into de.Values[0] through de.Values[5]. It only does this when activeWrappersCount is above zero. The names suggest an average was intended, but the value stored is a total. The simplest fix is to divide each accumulator by activeWrappersCount when assigning it. The existing guard already rules out dividing by zero, and an element with no active channel still keeps its defaults and is still added. I'll rewrite the comment so it no longer calls these plain sums.

The companion processing code has the same pattern. There, cumulativeData is copied into element.Values under a CumulativeChannelCount > 0 check, and it needs the same division so the two paths agree. Its comments also need updating. I should check whether anything downstream relied on the summed values, for example by dividing again later or comparing against thresholds. A test should pin three things: averaged values with, say, two or three active channels; a single active channel, where the average equals that channel's value; and zero active channels, where the defaults stay in place.